In the crew info popup, two local variables have names that say the wrong thing. In the cost display code, a boolean that holds whether the player can afford the next upgrade is called `cash`. In `UpdateButtons`, the flag that decides whether the hire button appears is called `deck`. Anyone reading this code has to trace the logic to work out what each flag means, and that makes mistakes easy. The names should state plainly what each flag means. Behaviour must not change. This belongs with a broader cleanup of unclear local names across the codebase.

Two locals in this class have misleading names. In the cost display code, `cash` is assigned from `Player.HaveCash(...)` with the required cash for `nextLevel`. It is only set when `UpgradeUtils.UpgradeTables[rarity]` contains that level. It drives the text colour of `cashCost` and the effect colours of its outline and shadow. The name reads like an amount, but it is really "has enough cash", so I'll call it `enoughCash`. In `UpdateButtons`, `deck` starts as `showButtons`. It becomes false if the card id appears in the active deck row of `player.decks`, and it ends up passed to `hireBtn.SetActive`. It is the visibility of the hire button, not a deck, so `showHire` fits.

I'm renaming rather than restructuring. I could fold the colour ternaries into one helper or pull the deck-membership loop into its own method, but that widens a readability pass into a logic change. The aim here is names only. The same kind of renaming is happening in other classes too, such as `godfatherUtil` and the JSON locals in the achievement code.

Both variables are locals, so nothing outside these methods refers to them. No serialized field or inspector binding changes. The early `break` in the loop and the conditional assignment inside the `ContainsKey` branch stay exactly as they are; only identifiers change. No new test is needed beyond confirming it still compiles. If there's an existing check on hire-button visibility when the card is already in the active deck, and on the cost colour for affordable versus unaffordable levels, it should still pass unchanged.